The older services client, HttpModelBase, should make Put and Delete throw an HttpRequestException when the server answers with an error status, the way PostAsync already does. A call that quietly succeeds on a 404 hides failed updates and deletes from callers. This needs test coverage.

The test class already checks that HttpModelBase's PostAsync throws HttpRequestException on an invalid request, and that GetExceptionResponseContent returns the server's message from that exception. Nothing yet checks the synchronous Put and Delete on the same client. The test server probably returns 404 to any PUT or DELETE, so it gives a reliable error status without any new server setup. I'll add one fact that builds HttpModelBase from _baseUrl and asserts both calls throw HttpRequestException. Put gets an Item with a non-ASCII name ("Té") so the body encodes properly. Delete is called with null as its second argument.

The edge case is that an error status must surface as an exception. A returned null or an empty result isn't enough. I haven't read Put and Delete's bodies in this pass, so I still need to check that they call EnsureSuccessStatusCode or something equivalent. If they don't, this test will show it, and they'll need that fix.